When a user picks a baud rate on the DP master's parameter page, the master bus parameters keep the wrong quiet and setup times. Today only the maximum Tsdr follows the GSD's per-baud-rate defaults. Tqui, Trdy, Tsdi and Tset should also take the GSD values for the chosen rate, so the configured bus timing matches what the device file specifies.

At the moment the Profibus device editor builds a single per-baud-rate defaults struct, for MasterParams.DefaultsMaxTsdr, with one DInt component per baud rate, named by BuildBaudrateComponent. The other timing defaults in MasterParams (DefaultsTqui, DefaultsTrdy, DefaultsTsdi, DefaultsTset) get no such struct type, so their per-rate GSD values have nowhere to go. Changing the baud rate therefore leaves tQui and tSetup wherever they were. Writing four more copies of the block would work, but the only difference between the types is the Parameter, so I will loop the existing block over all five defaults. Whether the code that reads the GSD and applies the values on a baud-rate change already handles these types by name still needs a look.

The test opens the master from MasterWithSlaves and sets _baudrate to "12000,00" on DPMasterParametersPage. It closes the view, then reads host parameter 0x30000 from the connectors. It checks that tQui is "9" and tSetup is "16", the Part069Master.gsd values at 12M. The other rates give 0 and 1, so a stale value can't pass by accident.